The spike-measures display settings do not keep the sampling rate of the incoming spike data. Anything that works from these settings alone, whether a screen or a cloned settings object, cannot turn sample positions into milliseconds. The settings should hold the current sampling rate, refreshed from each spike block and carried over when they are cloned. It is run-time state, so it should not be saved with the protocol.

Today the settings class holds the channel, the trace length and the four y-axis limits, and it has a working copy of the active channels. SaveToStream writes those six values as an XML fragment inside node_settings, ReadFromXml reads them back, and Clone copies them. Nothing keeps the sampling frequency. The new spike-measures GUI draws cursors and traces in time units, and it probably reads the settings under ssLock, so the rate has to be stored here. I add a private samplingFreq_Hz with a public SamplingFreq_Hz property. The logic probably sets it from each spike block as the block arrives. It has to be copied in Clone, or the GUI's clone would report zero. I leave SaveToStream and ReadFromXml alone on purpose. The rate comes from the data, so saving it could leave a stale value after the acquisition setup changes. Before the first block arrives the value is 0, so consumers must guard against dividing by it.

The header comment needs a small fix: Clone now copies the six values plus the rate, while the saved fragment stays the same. The usings for Windows Forms, the NationalInstruments UI packages and ZenbeLor.Tools.Diagnostics seem unused in a pure settings class. I drop them, but the build still needs to confirm that nothing here depends on them. A test should show that Clone keeps SamplingFreq_Hz and that a save-and-load round trip neither writes nor restores it.